The daily streak test sets up the first day by calling the menu's invite-completed handler directly, which skips the real flow. A player actually reaches "invited a friend today" by linking Facebook, tapping the invite-friends button and completing the Facebook dialog. The test should walk that path so a break anywhere along it shows up. The stored last check-in should also be keyed by the game's user id, not the device id.

Right now the first day of DailyStreakShowsItsCellsAndRewardAndCloses uses Host.Call(mp, "InvitacionCompletada"). That makes GameConfig.invitadoAmigoToday true without the button, the Facebook link or the dialog callback being involved. I want the test to connect Facebook through the ConectarFacebook helper, tap the parent of mp.mensajeInviteFriendsFacebook as a player would, and finish the dialog with a success URL through FacebookManager.CompleteDialog. The same Esperar on invitadoAmigoToday then checks the whole chain, and the restart that day still has to leave it true. Tapping the label's parent assumes the parent object is the clickable button. The scene setup helper is also being changed to reparent some labels, so that layout probably matters for nearby menus too.

Once Facebook is linked, the player is probably no longer identified by the device id. So the loop that backdates the last check-in (two days back on the first pass, one day back after that) needs to write it under GameConfig.GetIdUsuario(), not SystemInfo.deviceUniqueIdentifier. Otherwise the backdated entry lands on a different id, and the streak panel would not reflect the skipped day or the consecutive days. It is worth confirming that GetIdUsuario returns the Facebook-linked id at that point.